Tapping a switch while its open or close animation is still running flips its saved on/off state, even though the switch does not actually toggle. Its stored pref then disagrees with what the player sees and with its event. Separately, the level-ending camera turn sometimes never registers as finished, so the level can stall. Both should behave reliably.

In the switch handler, SetSwitchPrefs(ID, false) or SetSwitchPrefs(ID, true) is called before the check on A.isPlaying. If the Animation is still playing from an earlier tap, the handler skips the animation and the event but has already written the flipped value. After a reload the switch comes back in the wrong state. I'll move each SetSwitchPrefs call inside the if(!A.isPlaying) block so the pref changes only when the toggle really happens. Adding the clip can stay where it is. A test should double-tap a switch during its animation and check that the stored pref still matches SwitchOnOF and the visible state after a restart.

The LevelEnding check compares rotations with Vector3.Angle on eulerAngles. That treats Euler triples as direction vectors, which gives meaningless angles and breaks when values wrap near 0 and 360, so the under-1-degree check may never pass. Quaternion.Angle between MCamera.rotation and EndCameraRotation measures the true angular gap. ExitDoor's camera-end check has the same flaw and gets the same fix.